Single-line text input fields currently tell the on-screen keyboard to capitalise only the very first character of the field. Users typing several sentences on one line get no automatic capital after a full stop. Single-line fields should request sentence-style capitalisation, while multi-line fields keep asking for all capitals.

Right now the constructor sets TextCapitalization from AllowEnter. When enter is allowed (multi-line), it requests AllCharacters. Otherwise it requests FirstCharacter, so the keyboard shifts for the opening letter and then stays lowercase. That is too narrow for single-line fields where people write more than one sentence. The fix is to swap FirstCharacter for Sentences in the single-line branch and reword the comment to match. I am leaving the multi-line AllCharacters behaviour as it is. Other options like Words would capitalise every word, which is not what's wanted.

The value probably feeds into the keyboard or input configuration somewhere else. I still need to check how Sentences is handled on each target platform, because some keyboards may treat it the same as FirstCharacter. A test should assert that a field with AllowEnter false reports Sentences and one with AllowEnter true reports AllCharacters.